The Gallery detail page model no longer compiles. Its `Enhancer` property and the matching field in its private `NotifyRecord` struct now resolve to a page namespace instead of the enhancer data type. The page should build again and bind the same enhancer data as before.

This code sits in `Belsavio.Pages.Gallery`. The public `Enhancer` property and the `NotifyRecord.Enhancer` field are declared with the bare name `Enhancer`, and the getter and setter read and write `_value.Enhancer`. There is a namespace `Belsavio.Pages.Enhancer`. C# looks through the enclosing namespaces before it looks at using directives, so from inside `Belsavio.Pages.*` the bare name probably finds that sibling namespace first. The compiler then rejects it as a namespace used like a type. The same clash shows up for `Consumable`, `Material`, `Equipment` and `Valiant` elsewhere, so this is a project-wide problem rather than a local one.

I'll write the type as `DataModels.Enhancer`, which resolves through the enclosing `Belsavio` namespace. That matches how the Smithy, Enhancer and SmithyCombineEnhancer pages are being fixed. A using alias per file, or renaming page namespaces, would spread further. The property name, the `EnhancerProperty` event args and the setter logic all stay the same, so binding behaviour does not change. Any other bare uses, such as generic arguments in casts, still need a look. The test is mainly that the project compiles and the gallery detail still shows the enhancer.